The disk space window refers to the analysis metric enum under many overlapping and inconsistent names (PathCount, FileCount, Allocation, LogicalSize, and others). The enum is being settled on a small canonical set. Every use needs to move to those names so the code builds and each label matches the measure the user picked.

In the charge-details text, the unit after each measurement depends on the grouping's metric: " paths" when it is AnalysisMetric.PathCount, " bytes" otherwise. The enum is being reduced to one name per user-facing measure: Files, FileSize, UniqueFileSize and OnDisk, and the old alias is going away. I map it to AnalysisMetric.Files. That is the count metric the dialog already describes as "recorded file count" and that the Amount helper formats with N0 rather than as bytes. The label stays " paths", since this line counts paths charged to a component, and only the enum reference changes. All byte metrics still fall through to " bytes".

The same renaming touches many sites across the window, the recipe dialog and the comparison view. One spot needs a closer look: the indexed comparison check now reads "OnDisk or OnDisk", where two old names collapsed into one. It is harmless but should probably be simplified. A test should confirm that a Files grouping produces the " paths" suffix and that the byte measures produce " bytes".